The two corner "new" tag checks in the personal package item view cast itemData.Tag to int before comparing it with 8. The cast adds noise. The checks should read as plain comparisons, and which items show m_CornerNewRoot must not change.

Right now both places, the one under the clothing-tag comment and the later one next to the jewelLevel handling, do the same thing. They cast itemData.Tag to int, compare it with 8, and switch m_CornerNewRoot on or off through CMiscHelp.SetActive. Tag is probably already a plain integer field, so the cast does nothing. It also wrongly suggests Tag is an enum or some other non-numeric type. I'll drop the cast in both spots and leave the branches as they are.

This is only correct if Tag really is numeric. If it were an enum, comparing it directly with the literal 8 would not compile, so I still need to check the declaration of Tag. If Tag is a narrower integer type, the comparison still promotes it and gives the same result. I'm not pulling the two duplicated checks into a shared helper here. A test should confirm that only items whose Tag equals 8 show the corner new root.